Code in the consolidation pages wraps typed dataset table lookups in explicit casts, such as casting SampleAttribList.Tables["SampleAttrib"] to DataTable. The casts add nothing, since the lookup already yields a DataTable, and they clutter the code. They should go, with behaviour left exactly as it is.

Right now the page loads SampleAttribData through GetSampleAttribByID, then pulls the "SampleAttrib" table with ((DataTable)SampleAttribList.Tables["SampleAttrib"]). The Tables indexer probably already returns a DataTable, because SampleAttribData is presumably a DataSet subclass. If so, the cast converts a value to its own type and only adds noise. I drop it and assign the indexer result straight to SampleTable. The rows that follow read SampleGuid and SName from row 0 and don't change.

I make the same cleanup in the sibling pages: the ReportState lookup and two spots that upcast typed data to DataSet before reaching Tables. It is a pure cleanup. A missing table still gives null, and an empty one still fails on Rows[0], just as before. Nothing changes at runtime, so the main check is that the build succeeds. A quick load of the page should confirm SampleGuid and SName still come through.